The table adapter that reads and writes the data file repeats the same "skip computed columns" filtering in two places. The write path rebuilds its column lists on every call and creates its SQL per row, which makes it hard to follow. It also writes deletions, even though removing records from the file should not be this method's job. Update should write only added and modified rows and ignore deleted and unchanged ones. Fill and Update should both agree on exactly which columns are stored, so reads and writes cannot drift apart.

Right now Fill walks every column of the DataTable for each row it reads, checks `Expression.Length == 0` inline, and copies only those columns from the reader. Update does the same filtering a second time. It builds three StringBuilders holding a name list, a list of `?` marks and a `[name]=?` list. Then, per row, it picks INSERT for Added, UPDATE for Modified and DELETE for Deleted, concatenating a fresh SQL string each time. Parameters are added by re-walking the columns with the same inline check, and the original key value is appended for anything that is not Added.

The duplicated filter is the real maintenance risk. OleDb parameters are positional, so the order of the `?` marks and the order of `AddWithValue` calls must line up exactly. Today that holds only because two separate loops happen to iterate the same collection with the same condition. I want a single private helper that returns the stored columns as a list. Fill, the SQL text and the parameter loop will all use that one list, so order and membership can't diverge. With System.Linq the INSERT and UPDATE statements become two `String.Join` expressions built once before the row loop, and StringBuilder (and System.Text) are no longer needed.

I considered keeping the per-row three-way branch and only swapping in the helper. But once deletes are out of scope, the branch reduces to "skip unless Added or Modified, then choose between two prebuilt strings". That is easier to read than a chain with an `else continue`. Every remaining row now takes parameters for all stored columns. The key parameter is added only for Modified rows, which matches the WHERE clause existing only in the UPDATE text.

Dropping the DELETE path is a behaviour change, not just tidying. Deleted rows will now be passed over, and the returned count will include only inserts and updates. I still need to look at every caller that removes rows from the table and then calls Update. If any of them relies on this method to remove records from the file, it has to get that some other way. Whatever calls AcceptChanges afterwards also needs a check so it doesn't quietly drop pending deletions. The doc comment on Update should say "added and modified" so nobody assumes otherwise.

For edge cases, a Modified row whose key itself changed still has to be matched by `DataRowVersion.Original`, and that stays as it is. Unchanged and Detached rows are skipped as before. Deleted rows used to avoid touching current values because the parameter loop was guarded. Now they are excluded before any column access, so nothing can trip over deleted-row access. A table whose columns are all computed would produce malformed SQL, but that was equally true before and isn't realistic here. ClearBeforeFill behaviour and the count Fill returns are unchanged.

A test should fill a table that has at least one expression column and confirm that only stored columns are read and that the computed one still evaluates. For Update, it should insert one new row, modify another including a change to its key, delete a third, and leave a fourth alone. It should then check that the file has the new row, the updated row found through its old key, and the deleted row still present, and that the returned count is two.